The mesh-building routine in LeadingPath uses a local called `arcAngle` for the number of segments the arc is split into. The name suggests an angle in degrees, but the value is the angle between the two normals divided by the per-segment `angle` and rounded up. That misleads anyone reading or changing the vertex, UV and triangle sizing or the interpolation. The local should be renamed so that it plainly reads as a segment count. Generated geometry must not change at all.

Right now the code takes `Vector3.Angle(startNormal, endNormal)`, divides it by the `angle` step, and ceils the result into an int called `arcAngle`. From then on that value is used only as a count. It sizes `vertices` and `uvs` at `(arcAngle + 1) * 2` and `triangles` at `arcAngle * 6`. It bounds the loop. It is also the denominator for the `Quaternion.Lerp` fractions between `startQuat` and `endQuat` and for the `Mathf.Lerp` between `startRadius` and `endRadius`. The name leads readers to think it is in degrees, which is easy to confuse with the real angle values in this method: `angle`, `startAngle` and `endAngle`.

I'll rename the local to `segmentCount` everywhere it appears. It is a method-local, so the rename stays inside this method. No serialized field or public API changes, and no inspector data or callers are affected. I'm keeping the behavior exactly as it is, and that includes existing quirks. If the two normals are parallel, the count is zero, so the arrays are two vertices and no triangles and the loop never runs. This is a readability change, so I won't fix such edge cases here. The ceiling rounding and the `(float)` casts in the lerp fractions also stay as they are.

A check should confirm that the vertex, UV and triangle counts and the vertex positions come out identical for a few normal pairs and `angle` values. The pairs should include one where the angle is not an exact multiple of `angle`, because that is where `CeilToInt` matters. I'll also make sure no stray use of `arcAngle` is left in the method.